Splitting a Mail.dat job by mail piece unit gives wrong or failing output. Outputs are grouped by unit ID alone. But several files, and the output naming, expect a unit-and-segment pair, so a unit that appears in more than one segment collapses into one output, and rows keyed by the pair find no target. Many file types are also routed by the wrong scheme, and the job number comes from the wrong header row. The split should give one output per unit-segment pair, route each file by the keys it really carries, and name outputs from the current header.

Right now the splitter groups the MPU keys by `MailPieceUnitID` only and uses each group key as the key into `targetFiles`. The rest of the method does not agree with that. The naming branch treats a key of "-" as the Balance group. It strips the hyphen to build names like "A01", and the comment says the dictionary key keeps the hyphen. One routing branch builds its group ID as `row["1003"] + "-" + row["1002"]`, the same unit-segment form. With unit-only keys, the "-" key never appears, and the `targetFiles[groupID]` lookups for those pair-built IDs have nothing to hit. Worse, a unit that is mailed in two segments merges into one output. The root cause is the grouping key, so I am changing it to `MailPieceUnitID + "-" + SegmentID` and not patching each lookup on its own.

Once the key changes, every place that makes or compares a group ID has to use the same form. The CPT pass fills `cqt2SplitMapDefaultDictionary` from MCR keys, and the MPA pass fills `mpa2SplitMapDefaultDictionary` from MCR keys. Both currently collect bare unit IDs, and both move to the pair. The security-code rollup compares `z.MailPieceUnitID == groupID` against CQT keys, and that must become the concatenated pair. Otherwise the list is always empty and field "1146" always becomes a space.

The second issue is which file type goes through which routing scheme. The case labels are mismatched with the keys those files carry. I am moving MPU, MCR and PAR to the branch that reads the pair straight from fields "1003" and "1002". SEG, WSR and MSR go to the branch that fans a row out to every MPU pair whose `SegmentID` equals field "1002". The old code there matched `cr.Id` against the row and emitted bare unit IDs. The security-code check follows SEG, since it is the file with "1146". CSM, ICR, IMR, OCI, MIR, SNR and PLR go through the container lookup, with IMR reading "1002" and OCI reading "1101". SFR, PQT and UPA resolve through CQT, with PQT reading "1034" and SFR reading "1006". The "1018" PBC rewrite now keys off SFR, and the drop under `GeneratePBCFromPDR` keys off UPA. SFB and EPD take the parent-ID path, with SFB on "1018" and EPD on "1002". The comments in each branch need to be updated with the labels. The comment before the UPA skip still says EPD rows are dropped, and that needs a look.

Third, the header. The output names use the first HDR whose `SegmentedMailerPresent` is "U". The shared job name and number at the end use "M". Those are two different rows for one purpose, and neither marks the current header. I am selecting `HeaderCode == "C"` in all three places so the names and the final header data agree. `FirstOrDefault` still returns null when no such row exists, and `.JobNumber` is read directly. That case is not handled here and probably deserves a look on its own.

Related work elsewhere renames the `MDFiles` members, for example `Component` to `CPT` and `Account` or `PostageAccountSummary` to `MPA`. I will check that every label I use here matches the current enum.

Tests should cover these cases:
- One unit in two segments produces two outputs, with names built from the pair without the hyphen.
- Empty unit and segment IDs produce the "Balance" output.
- MPU, MCR and PAR rows land in the output matching fields "1003-1002".
- A SEG row is copied to every pair in its segment.
- Field "1146" is computed from the CQT codes of that pair alone.
- CPT and MPA rows reach each pair their MCR rows use.
- The job number comes from the "C" header.